The price editor (usrPrijsEditor) no longer builds against the current data model. The price-type and package price-type enums it uses now have different member names, so its per-type cell display and its package filter refer to names that do not exist. The editor should compile again and behave exactly as before. Each price type must still show the matching price field, and the package tab must still list only the packages priced per person per night, either as a package price or per package.

Today the unbound-column handler switches on varController.PrijsType. Each Dutch-named member (Prijs1PersoonPerNachtSingle, Prijs1PersoonPerNacht, the Triple, Quad and Extra variants, and PrijsToeslagBaby, Kind and Senior) sets e.Value to one property of Prijs: SingeStay, Standaard, TripleStay, QuadStay, ExtraPerson, Baby, Child or Senior. Any type not listed leaves the cell empty. On the package tab, GridControlAccommodaties is filled with arrangements whose PriceType is PersoonPerNachtArrangementsPrijs or PersoonPerNachtPerArrangement. None of these enum member names exist any more, so the file fails to build.

The fix is to rename the references, not to rework the logic. The new PrijsType members carry the same names as the Prijs properties, so each case maps one-to-one and pairs with the property it already set. I keep the mapping, the set of handled types and the empty-cell fallback as they are. The package filter is less obvious. PriceType now offers FixedPrice and FixedTotalPrice, and those names do not clearly mean "per person per night". I still need to confirm in the enum definition that they are the same underlying values as the two old members. If they are not, this silently changes which packages are offered. Other forms probably hit the same renames and namespace moves, and they need their own pass.

A test should check that every PrijsType value fills the cell from the correct Prijs property and that an unlisted type leaves it empty. It should also check that the package grid contains exactly the arrangements it did before for a mix of price types.